When cloning an offer line tree fails partway, the error is only logged and then ignored. The caller carries on as if the copy succeeded and may save an incomplete tree. The failure should reach the caller so it can stop or report the problem.

CloneOfferRigaTree clones the direct children of IdDaClonare under newParent and recurses depth-first, appending each clone to Clonate. Its catch block writes a log entry with ErrorID 3108 and the exception message, and then returns normally. Because the caller owns saving, it cannot tell a full clone from a partial one. The recursive calls have the same problem: a failure deep in the tree is swallowed there, and the levels above keep going.

I'll keep the logging and add a bare `throw;` after SaveLog, so the original exception and stack trace go up to the caller. The other option, returning a success flag, would mean changing the signature and every call site. Rethrowing is smaller and harder to ignore. One side effect is that, during recursion, each enclosing level probably catches the same exception and logs another 3108 before rethrowing, so one failure may produce several log entries. That is acceptable for now.

Partly added entities still stay in the context, so I'll update the summary to say that. The callers still need a look to confirm they handle the exception and don't save after it. A test should force a failure in a nested child, check that the exception reaches the caller, and check that a 3108 log entry is written.